The SViewUser code has misspelled identifiers. The field that caches the logged-in user's online id is spelled "CurOnlinId", and a delete helper elsewhere is spelled "delteDataMethod". The typos make the code harder to read and search. I want them spelled correctly across the affected classes, with no change in behaviour.

In this class the private field CurOnlinId holds LoginUserGlobal.OnlineId when the instance is created. It is read in two places. MySpaceRequestData uses it to build the online_id and parent_folder_id post body for the userspace/folders request. The share handler passes it to ShareModelWindow.InitData. The name is just a typo, and anyone searching for "OnlineId" misses it. I'll rename the field to CurOnlineId and update both uses. The field is private, so nothing outside the class can depend on its name.

The same typo appears in UserInfoWindow, in its field declaration, in getUserInfo and in the constructor's length check, so I'll fix it there too. I'll also rename delteDataMethod to deleteDataMethod in the delete window, including both call sites. It's worth a search of the rest of the project for any remaining "Onlin" or "delte" spellings, and of the XAML for any binding by name, though a private field probably has none.

Behaviour should not change at all. The request strings and the InitData arguments stay the same. A clean build is the main check. Beyond that, a test should only need to confirm that the folder listing and sharing still send the current online id.